When a new order is numbered from the counter and another program takes that number before the order is saved, saving should not clash or fail. The store should check the number again, save under the next free one (Z/6 after Z/5), and tell the user which number it used.

The numbering test seeds the 'PED' counter in Constantesl. It checks that F1 proposes Z/5 in txtNumero, and it stops there. Nothing covers the case where the proposed number is taken between proposing and storing. With two programs numbering the same Pedidos table that case is real. The store probably has to read the counter again at save time, pass over numbers that already exist, and report the one it kept, rather than trusting the number shown on screen. I'd rather the save step check again than lock the counter while the form is open, because a lock would block other users for as long as someone leaves the form sitting there.

I'll add to the existing test rather than write a new one. After Z/5 is proposed, it inserts a Pedidos row Z/5 for cliente OTRO, then types C7 into txtCliente. It presses OK on the dialog in advance and saves with F1. The last message must read "El registro ha sido guardado con el valor: Z/6", and there must be no unexpected dialogs. Outside the UI block, the test checks that the Z/6 row holds cliente C7. That shows the order was really stored under the new number, not just announced.